Quitting from the main menu before any gameplay sends an ApplicationEnd analytics event whose performance.average is NaN. The quit path divides by a sample count that is still zero. The event should carry a sensible number instead, so the analytics data stays clean and usable.

On application quit, QualityManager saves player data and achievements, then calls Tracking.EndApplication with GetOverallPerformanceData(). That method sets average to allAverage / allAverageCount. If the player quits before GetPerformanceData has ever run, the count is zero, and float division by zero gives NaN. The existing comment even notes this. The menu test currently expects "performance.average=NaN" at the end of its output, which locks in the bad value.

I'll guard the division so the average is 0 when allAverageCount is not greater than 0. I could skip sending the performance data, or send null, but that would change the shape of the event and make the Tracking side handle a missing field. Reporting 0 keeps the event format unchanged. I'll reword the comment to match. The menu test's expected ApplicationEnd line becomes "performance.average=0" while the other fields stay the same, which pins down the no-sample quit case. A run that has real samples still divides as before.